Several public names in the solver's object and element code are misspelled: the beam's Poisson's ratio field, the stiffness-proportional damping helpers, and the submerged waterplane stiffness routine. They should be spelled correctly everywhere they are declared or used, so the API reads properly and can be searched for.

The beam object in this file stores Poisson's ratio in a public field called PoisonRatio. The copy routine that clones another beam assigns that field by name. The input reader fills the field from the parsed line and then uses it for the shear modulus, G = Ex / (2(1 + ν)). Nothing is wrong with the arithmetic. The only problem is the spelling. Other misspellings follow the same pattern: MultipyStiffnessesToGetDamping is defined on both the beam base class and the hex solid element, and UpdateSurmergedStiffness is also on the beam base class.

I am renaming each identifier in place and updating every reference in the same change. I am not adding an obsolete alias under the old name, because the misspelled names would stay in use and that defeats the point. The field sits next to Ecc and is used by the copy routine. Anything that touches it by name has to be updated, and that probably includes serialization or reflection code, which still needs a search. The behaviour does not change, so the real check is that the build succeeds. The shear modulus comment that takes E = 210000 and ν = 0.3 should still give about 80769.